The runtime-callable wrapper for the account transaction manager COM class exposes only its methods. It is missing the read-only properties that the COM server's type library defines on the manager's interface: account used, document, series, filter state, lock state, permissions, warnings, selection count and similar. Callers working through the class cannot read this state, and the class does not fully match the interface it claims to implement. The wrapper should expose every one of these getters, each with the same dispatch number as the type library. Late-bound calls depend on those numbers matching.

Right now AccountTransactionManagerClass is a ComImport wrapper whose members are all extern methods such as SetTransaction. Each has MethodImplOptions.InternalCall and a DispId. It lists _AccountTransactionManager, AccountTransactionManager and __AccountTransactionManager_Event as its interfaces. The AccountTransactionManager interface declares a set of get-only properties next to its methods: AccountUsed, Document, Series, TransactionDiscountPercent, TransBehavior, Transaction, FilterForOverdue, FilterInitialDate, FilterFinalDate, Locked and others. The class has to provide each of them, both so it satisfies the interface and so callers holding the class type can read the state.

I'll add each property as a public virtual extern getter. Each one gets the InternalCall attribute and the same DispId on the property and on its get accessor. That follows the form the class already uses for its methods. The numbers must be copied exactly from the interface: 0x68030018 down to 0x68030001, and then 0x68030094, 0x68030093 and 0x6803010F for HaveLineDisplay, AdsViewerIsConnected and CanBeUnlockedFor. The sequence has gaps, for example between SelectedCount at 0x68030001 and PermissionPrint at 0x68030003, and between WarningsCount and LedgerAccounts. I won't close those gaps or renumber anything. A wrong DispId compiles cleanly and then dispatches to the wrong member at run time. Getters that return COM objects (Document, Series, Transaction, LedgerAccounts) need MarshalAs(UnmanagedType.Interface) on the return value. Value-typed getters need no marshalling attribute.

WarningText is an indexed property in the type library, taking a short index and returning a BSTR. C# can only express that as an indexer. I'll declare it as this[short index] with the [In] attribute on the parameter, IndexerName("WarningText"), DispId 0x68030008 and MarshalAs BStr on the return. IndexerName keeps the metadata name WarningText, so reflection and late-bound callers see the expected name and not the default Item.

I considered implementing these as explicit interface members. The rest of the class uses public virtual externs, though, and callers of the class type would lose direct access, so I'm keeping the existing style. The new property types come from other namespaces: AccountUsedEnum, TransBehaviorEnum, Document, DocumentsSeries and LedgerAccountList. So I'll add using directives for DorlaVex and DranoTo instead of fully qualifying each one. Which type lives in which namespace still needs a look while compiling. SetTransaction already writes DorlaVex.AccountTransaction in full, and with the new import the bare AccountTransaction name in the Transaction property should resolve to the same type. I'll also make the class partial so more members can sit in a separate file. Whether another file already adds a part of it still needs checking, so that no member ends up declared twice.

Some wrappers alongside this one need the same treatment, BSOSecuritiesTransactionClass among them. That one has its own property set and decimal DispIds, and its interface declares them the same way. Those should be done consistently, but this class's list must follow only its own interface. Property names like Document and Transaction are also the names of types. Inside the class the member and the type share a name, so I should confirm the compiler resolves the type references cleanly.

A test should use reflection to compare every property on AccountTransactionManager with the same-named member on AccountTransactionManagerClass. It should check that the DispId on the property and on its getter match, that none has a setter, and that interface-typed returns carry MarshalAs Interface. It should also check that the indexer's metadata name is WarningText with DispId 0x68030008 and a short parameter. Last, it should check that the class actually implements the interface, so a missing or mis-numbered getter fails the test.